The map-settings tests still expect map 1001's level name to be "map_village". The level is now named "map1001". The tests should assert that name and look settings up by it, both the plain lookup and the Planes-typed lookup, so they check the real data.

The test reads Mapsetting 1001 and checks its show_name, cam_yaw and additional monster ids. It also checks GetLevelName(), which it expects to return "map_village". Further down it resolves settings by level name. Mapsetting.Get("map_village") should give id 1001, and the same call with TMapType.Planes should give 1003. The level for map 1001 is now named "map1001", probably because the test data or the client's scene naming changed. So the level-name assertions are out of date.

I am only updating the expected strings to "map1001". The rest stays as it is: the other assertions on 1001, the single-plane check on 1003, and the null result for "map_mine" with TMapType.Map. The two lookups still need to prove that one level name resolves to different entries depending on map type. I should confirm that entry 1003's level name in the test data is also "map1001". Otherwise the Planes lookup would fail.